When the game uses the fixed 640x360 scaling project mode and the player switches to fullscreen from the sound mode screen, the window is not brought to the project resolution in true fullscreen. The aspect-ratio letterboxing path runs instead. This mode should get a proper fullscreen at the saved project size, matching how it behaves elsewhere.

Right now, when SoundModeScript notices that the fullscreen state has flipped and it is now fullscreen, it always goes down the aspect-ratio branches. It compares Screen.currentResolution height and width against 9:16 and computes sx/sy from prj_sizex. That calculation is written for the normal project type. For prj_size == 2, the 640x360 scaling mode, it gives the wrong outcome: it calls SetResolution with fullscreen false and then adjusts the window by hand. Also, Awake never loads prj_sizex and prj_sizey from PlayerPrefs here, so those fields may hold nothing useful when they are used.

My plan is to read prj_sizex and prj_sizey from PlayerPrefs at the start of Awake. Then, ahead of the aspect checks, I'll add a prj_size == 2 case that zeroes winaspx and winaspy and calls Screen.SetResolution(prj_sizex, prj_sizey, true). The existing checks become else-if, so the normal projects behave exactly as they do now. Whether the Awake fullscreen branch also needs this case is something I still need to check. A test should confirm that in mode 2, going fullscreen uses the stored size with fullscreen true and zero aspect offsets, and that other modes still take the 9:16 branch.